Two general-ledger service methods save a description and label value, one also a description order, through a stored procedure. They call a data-context execute method that no longer matches what the shared data context provides. They should go through the context's current stored-procedure execution call, so the module builds and these saves keep working.

Both methods set a procedure name, create parameters and add Description and LabelValue. The first also adds DescriptionOrder. They then run the procedure through `_dBContext.ExecWithStoreProc` inside a transaction scope, call `Complete`, and return "Done". The name `ExecWithStoreProc` probably no longer lines up with the data context. Other services in this group are being adjusted in the same pass to fit the shared code, for example the journal-module enum and the GLEntry constructor arguments. So I rename both calls to `ExecuteWithStoreProc` and keep the same command and parameter array.

I do not switch to the generic `ExecWithStoreProcedure<T>`. That is used where a result is read back, and these saves only return "Done". The parameters, transaction handling and return value stay as they are. I still need to check that `ExecuteWithStoreProc` accepts a command string plus an object array and runs a non-query. A test should confirm that both saves reach the procedure with the right parameters and return "Done".